Per-scheduler usage reporting in the priority scheduler attributes work to the wrong scheduler. Work scheduled through a named child scheduler, including delayed work whose due time normalizes to zero, does not reach the parent with the child as its source, so the usage periods do not name the scheduler that really queued the work. Separately, disposing the scheduler while its worker thread is blocked waiting for work can leave that thread dying on an ObjectDisposedException rather than stopping. Usage should be booked against the scheduler that actually submitted the work, and shutdown should end the worker loop quietly.

The worker loop blocks on _evt.WaitOne() with nothing around it. If the scheduler is disposed while the thread waits, or before it loops back, WaitOne throws ObjectDisposedException, and the exception escapes the thread. Disposal is a normal way for this loop to end, so I catch that one exception around the wait and break out of the loop. Wrapping the whole loop body would be the other option, but then the same exception raised by user actions would also be swallowed. I only want to catch it from the wait itself.

The attribution problem comes from the parent's Schedule overloads. The nested scheduler's three IScheduler.Schedule implementations call _parent.Schedule without passing themselves. In the delayed overload, a due time that Scheduler.Normalize reduces to TimeSpan.Zero falls through to Schedule(state, action, priority), which drops the source that was passed in. The fix is to pass this from the nested wrapper and forward source in the zero-delay path, so each queued item carries its real origin. The overloads that take no source probably stay in place for direct callers, but I need to check what scheduler they record, because that is what the nested schedulers were wrongly reporting until now.

In the usage bookkeeping, _usageCurrentScheduler is reset after the Failed report in the catch path and after the Completed/Failed report in the finally. Today the reset sits after the guarded block that reports. I move it inside, next to the report it belongs to. I still need to check whether the guard makes this a pure restructuring or changes when the field stays set.

Tests should check three things: work scheduled through a named child, with no delay and with a delay that normalizes to zero, reports that child in its usage periods; a failing action is reported once as Failed and never also as Completed; and disposing an idle scheduler lets the worker thread exit with no unhandled exception.